Right-clicking a pivot table's field header, such as the row field caption above the items, is currently treated as a pivot-field location, so Vivid offers its context menu there. Field headers should instead count as an unrecognised location, like grand totals and blank cells, so that no Vivid transformation is offered on them.

Right now the cell classifier in the utility code reads `range.PivotCell` and switches on `PivotCellType`, mapping six types. One of them is `PivotCellPivotField`, which it returns as `CellLocationType.PivotCellPivotField`. Anything else, or any exception while reading `PivotCell`, becomes Unknown. Because of that mapping, a header cell like A3 in the analysis test passes Push To Filter's `IsValidLocation` check, and the menu shows up on the header. The fix is to drop that case from the switch. Header cells then fall through to the default and become Unknown, the same path grand totals and blank cells already take.

I could instead remove `PivotCellPivotField` from each transformation's list of valid locations. That would leave the classifier reporting a location that nothing is meant to act on, and every registration would have to remember to leave it out. Handling it once in the classifier is simpler, so Push To Filter's registration can stay as it is. The classifier's comment has to change from six mapped types to five. In the test, the A3 assertion goes, and the existing checks stay: B4 is a valid value cell for Isolate Cell and A4 is a valid item cell for Push To Filter. A good test would also probably check directly that a field header now classifies as Unknown.